When I filter this list by a date period, records from the last day of the range are dropped unless they are stamped exactly at midnight. The end date should include the whole of that day, the same way the PayOrder and CustomerOrder period filters already behave. Without that, users get incomplete lists and totals.

When Filter.IsPeriod is set, the query adds "p.Data >= @Begin AND p.Data <= @End". Both parameters come from DTBegin.Date and DTEnd.Date, so both are cut to midnight. Any row stamped later on the DTEnd day is greater than @End and gets excluded. The existing comment already says this differs from the PayOrder and CustomerOrder filters, which add a day. I could leave the comparison as "<=" and push @End to 23:59:59 of DTEnd's day. That depends on the column's precision, though, and fractional seconds could still slip past it. A half-open range is cleaner: set @End to DTEnd.AddDays(1).Date and compare with "<". That matches the other filters and holds whatever the time part is.

The SQL string and the parameter value have to change together, and the stale comment needs rewriting. A test should put rows at midnight, midday, and just before midnight on the DTEnd day, plus one at midnight of the following day. The first three should come back and the last should not. Rows on DTBegin at midnight should still be included.